Several of the message-box paths in this utilities code copy a constant message into a throwaway local and then pass that local straight to a MessageForm. This happens for the invalid device phone number, the missing passenger count, a bad card length, a bad CVV length, a bad voucher card number and the no-phone-signal notice. The extra variables (msg, msg2, message) add noise and make these error paths harder to scan. I want them tidied so the constant is passed directly. Each caption, text, Show call and return has to behave exactly as it does now.

Today each of these error branches declares a string local, assigns it one MyConstants value, and on the next line builds a MessageForm with a caption constant and that local. Nothing else reads the local, and it is never reassigned. The branches then call Show (or Show(false) in ShowNoPhoneSignal) and either return or, in the no-signal case, call AppInfo.ReturnToPreviousStep. The local adds nothing, so removing it is purely a readability cleanup. It fits the wider pass, which also inlines a single-use json local and renames opaque names like ado, inf3 and rt.

The simplest fix is to pass the MyConstants member straight into the MessageForm constructor. I could instead add a helper that takes a caption and a message and shows the form. But the branches differ in the form variable name, in Show versus Show(false), and in what follows, so a helper would bring in more than this cleanup needs. Inlining keeps each site recognisable and the change easy to check.

The main thing I must watch is that each caption and text pair stays the same. InvalidDevicePhoneNo goes with AppName. PassengerCountIsMissing goes with PassengerError. InvalidCardLength goes with InvalidCardCaption, InvalidCVVLength with InvalidCVVCaption, and InvalidVoucherCardNo with InvalidVoucherCardCaption. NoPhoneSignalIsDetected goes with ELROTIXMessage. I also confirm that no later code in the same scope uses msg, msg2 or message. If it did, removing the local would break the build, and that would show up at compile time anyway. The MyConstants members are probably constants or static fields, so reading them directly is equivalent to reading them through the local.

No behaviour changes, so no new test is strictly needed. A regression check should still cover each branch: trigger the zero-passenger case, a 16-digit non-Amex card with a 2-digit CVV, a bad voucher number and missing phone signal. It should confirm that the same caption and text appear and that control still returns or steps back as before.